On the admin page for a user's logo, when the user has no SydaniaUserInfo record yet, a new one is created with only the logo set. Its owner, location and text fields stay unset, so saving probably fails or leaves an incomplete row. New records should be created complete.

Right now, when LoginCy is null, the page builds a bare SydaniaUserInfo and only fills in the uploaded image before going on. The owning admin, the province, city and area references, and the text fields Xingming, Dizhi, Lxfs, Nickname and Bozhujiyu are left at their defaults. That probably means nulls where the save or later pages expect values, so creating a user record through the logo path is broken.

I'll fill these in right after construction and before the upload handling. The admin comes from Session["LoginUserAdmin"], cast to Mo_AdminInfo. Province, city and area get the records with id 1, fetched through their managers. The text fields get empty strings. I'm using fixed defaults here instead of asking for input, because this page only handles the logo and the other details can be edited somewhere else.

If the session value is missing, Mo_Admin stays null. The id-1 lookups also have to return real rows. Both still need a look.

A test should create a record with no existing LoginCy and check two things: the save succeeds, and every field holds the expected default.